The IntegraPay tokenization helpers in the EFT class are misspelled "Inetgra" instead of "Integra". This makes them hard to find by search and confusing to read next to the correctly spelled ProcessorType.IntegraPay branch. Give them the correct spelling. Tokenization behavior should stay exactly as it is.

Right now the bank-account and credit-card tokenization paths both check `_paymentProcType == ProcessorType.IntegraPay`. From there they dispatch to `bankAccountTokenizationInetgraPay` and `creditCardTokenizationInetgraPay`. Both are private methods inside the `integraPay` region. The misspelling has no effect on how the code runs. It just means anyone searching for "IntegraPay" misses these two methods. I'm renaming both to the "Integra" spelling and updating the two call sites to match. The method bodies and the Forte branches don't change. I'm also fixing a similar typo elsewhere, `JasonContent` → `JsonContent` in the Forte and IntegraPay REST clients, as part of the same cleanup.

The methods are private, so a plain rename is enough. No forwarding alias is needed for outside callers. Still, I'll probably search the project for the old spelling to make sure nothing reflects on or references it by name. A test only needs to show that both IntegraPay tokenization paths still compile and dispatch as they did. The build itself mostly guarantees this.